The field-position drawing code is cluttered with explicit casts on the yard line when computing the ball spot and the blue marker's x offset, which makes the arithmetic harder to read. Other files in this area have similarly cryptic names. I want this cleaned up so it reads plainly, with the marker and ball placement on the field exactly as they are today.

In the territory/possession branches, `yardLine` is set to `100 - (status?.yardline ?? 0)`, and `ballone` is that value plus or minus `status?.distance`. `ballone` is compared with `>= 100` to hide `ballsView`. The marker frame scales `fieldViewRedZone.Frame.Width` by `yardLine/100`, and each of these spots casts `yardLine` to `float` first. That cast is only needed if `yardLine` is an integer. I believe it is already floating-point, which makes the casts noise, but I need to check its declaration before dropping them. If it were an int, `yardLine/100` would be integer division and the marker would collapse to the left edge, or to the right edge at 100.

I'm not adding a different cast or a helper. Once the type is right, the plain expression is the clearest form, and the work is a readability cleanup that runs alongside renames in neighbouring files. A test should pin the example in the comment: a 300-wide field with a spot of 70 gives an x offset of 210. It should also cover fractional yard lines and the `ballone >= 100` hide case, so any regression to integer division is caught.